In UpdateChannelTypeInfo, the LogicalChannel value is copied into a local variable that exists only to be switched on. That extra name makes the method harder to read. The method should switch on the channel's logical channel directly, with the same channel-type behaviour as before.

UpdateChannelTypeInfo copies channel.LogicalChannel into tempValue and uses it once, as the switch subject. Positions 1, 33, 36 and 37 then get a single-entry list from SetChannelTypesDataSource: position 1 gets audio/video with value 0, and the comment says 33, 36 and 37 get audio with value 1. Every other position gets the full three-entry list. The local adds nothing. Its name says nothing about its meaning, and it sits just above the explanatory comment, which breaks up how the method reads.

I'll switch on channel.LogicalChannel directly and drop the local. Reading the property once at the switch is the same as reading it once into the local, so each case matches exactly as before and the comment still sits right above what it describes. I won't restructure the cases. A test would check that channel 1 yields only the "0" entry, 33/36/37 yield only "1", and another position yields three entries.